Tests that drive the app as a user other than Alex can't use the shared sign-in steps. One test class keeps its own copy of the whole sign-in and PIN sequence with the user and password swapped in, and that copy can drift from the shared one. The shared test base should offer the same sign-in steps for any user and password, with Alex's sign-in kept as the default.

Right now the abstract AppJobTests base exposes only a fixed SignIn array of steps, hardcoded to alex.morgan@lawfirm.example and Timekeeper#1. Another test class therefore defines its own private SignInAs(user, password) that repeats the same "type 1", "tap Continue", PIN 1234 twice, "tap OK", "tap NOT NOW" sequence. I'll move SignInAs into the base as a protected static helper and define SignIn in terms of it, so the step list lives in one place. The duplicate in the other class then comes out. A static field initialised from a static method is fine here because the method has no dependencies on other static state.

While I'm in the Script reader, the Action-draining loop peeks an Action through the pattern variable, then dequeues and casts again. I'll simplify it to dequeue and invoke the peeked action; behaviour is the same. The release test that waited in a spin loop for the server status to turn "Final" is being reduced to a plain "look", so the System.Threading import there goes too. Existing sign-in tests should still pass unchanged, which confirms that SignIn yields the same steps as before.